Concurrent failed logins can lose lockout increments. IncrementLockOutCount in the MySQL repository reads the count and then writes count plus one with no transaction, so two simultaneous calls may store the same value. Each call should reliably raise the count by one, so lockout thresholds hold under load.

Right now IncrementLockOutCount reads the current LockoutCount, then calls SetLockoutCount with that value plus one as a separate statement. Two requests that arrive together can both read N and both write N + 1, and one increment is lost. The fix I want is to have the database do the arithmetic: a single UPDATE on `Identity` that sets `LockoutCount` = `LockoutCount` + 1 for the matching `Id`. The row-level write then serialises the increments. I prefer this to wrapping the read and write in a transaction, which would need row locking to be correct and adds more code than one statement.

I keep the initial read, because a missing record still needs to return its own status. If the UPDATE affects zero rows, the existing failure result should still come back. The doc comment needs rewriting, since it currently describes the race. The SQL Server repository already gets the same treatment with its own quoting. A test should fire several parallel increments on one id and check that the final count equals the starting count plus the number of calls.